The layout model no longer builds against the updated shared model types. The scene-type and formation-type members it switches on have been renamed, and the layout constructor it calls now takes extra pipeline-related parameters. The file needs updating so it compiles and still behaves as before. Each scene type must still get its matching layout, and single-element (conventional) groups must still force current-group-only display.

Right now the layout factory switch sends SpecimenIndicated to CreateSpecimenLayout, ProbeIndicated to CreateProbeLayout, and MeasurementIndicated, along with anything unknown, to CreateFocalLawLayout. The show-current-group-only logic locks the setting when the current group's formation type is SingleElement. Those enum members no longer exist under those names. The equivalents are now PartAndWeld, ProbeAndWedge and FocalLaw for scenes, and Conventional for the single-element formation. I am mapping them one to one and keeping the default branch that falls through to the focal-law layout, so unknown scene types behave the same as before. The forced value is still raised before the read-only flag, so bindings see things in the same order.

The constructor call also has to pass the new parameters: businessPipelineConfigurator, configureGlobalPipelineThings, playbackCommandManager and gpuDestinationAccessor. This layout path probably has none of these to provide, so I pass null by name rather than inventing dependencies. I still need to check that the callee tolerates null for each of them. Tests should pin down that each scene type gives its matching layout, that the default case falls back to focal law, and that a conventional group forces the setting on and makes it read-only.